After listing or creating a folder in the remote directory tree, the tree items and the parent folder's model hold different objects for the same subfolders. Changes made through one, such as expanding a folder or loading its children, never reach the other. Both should refer to the same folder objects.

Right now SetSubdirectories builds `sorted` as a lazy LINQ sequence. MakeEqualTo enumerates it once and fills SubDirectories with new RemoteDirectoryTreeViewItem instances. Then `sorted.Select(d => d.Directory)` enumerates it again. That second pass runs the constructor again and hands Directory.SetSubdirectories a fresh set of RemoteDirectoryInfo objects. The existing comment even describes this. So the info model and the tree items drift apart: changes made through a tree item never show up in the parent's info model. Calling ToList once fixes this, since both consumers then read the same materialized items.

The view model's create-folder command will now pass a list containing the new Selected item into parent.SetSubdirectories. Because of that, the objects must stay the same all the way through. Otherwise the directory model would hold a copy rather than the selected item's own Directory. A test should check that each SubDirectories item's Directory is reference-equal to the entry that the parent Directory records.